The firmware tool test that covers the folder picker creates an extra "sub" directory inside the test folder, only so it has somewhere to start the picker from. The test should check the same thing, that the picker opens at the folder above the one shown, without making directories it does not need. A stuck dialog should also make the test fail rather than hang the run.

Right now the test creates a "sub" directory under `folder`, puts that path into `firmwareDirectory`, and clicks OK in the folder dialog. It then expects `folder`, because the picker starts one level above the folder shown. The extra directory is only scaffolding. It adds one more thing the test must set up and clean up, and one more place where the dialog's starting location can go wrong. I can get the same check by showing `folder` itself and expecting `Path.GetDirectoryName(folder)`. That parent should already exist, since `folder` does, so no `Directory.CreateDirectory` call is needed. The one edge case is a root folder, which has no parent. `folder` is probably not a root, but I should confirm where it is created.

I also want to reword the comment on `picked`. It should say plainly that Mono's file dialogs reopen in the folder they were last opened in, which is why the picked file goes in the temp folder. Separately, `Dialogs` should close any windows it has seen that are still open 20 s after it began, so a dialog that never answers makes the test fail instead of blocking. The test should still pin down three things: the newest file name, the parent-folder result, and the picked path.